In the FTDI send/receive routine, the read of the device's reply passes its byte count through a separate local, `zuLesendeBytes`. That local only copies `anzahlPuffer`, which has already been capped to the reply buffer's length. This indirection makes the loop harder to read. It should go, and the behaviour must stay exactly the same.

Right now the routine declares `zuLesendeBytes` before the send loop, next to the other counters, and sets it to 0. Its only use is inside the receive branch. There it takes the value of `anzahlPuffer` just after that value is limited to `antwort.Length`, and then it goes straight into `myFTDIDevices.Read`. Nothing else reads or writes it, so it adds a name to follow and says nothing new. Passing `anzahlPuffer` directly to `Read` is equivalent, because the cap to `antwort.Length` still runs first, so a burst of incoming bytes still cannot overrun `antwort`. I drop the declaration and the assignment together, so no unused local is left behind.

The length-byte check and the checksum check that follow the read stay as they are. They depend on `verfuegbareBytes` and `antwort`, not on the removed local. A test should cover a reply longer than `antwort`, to confirm the read is still capped, and a normal reply, to confirm validation is unchanged.